When the bar's value is set again while an earlier fill animation is still running, the old animation keeps driving the bar height, colour and percentage label. The new one fights it, so the bar can flicker or end at the wrong value. Each new value should cleanly replay the animation from zero and finish at the newest value only.

Right now the value-setting method snaps the bar back to empty. It sets barLayoutElement.preferredHeight to 0, imgBar.color to START_COLOR and currentValue to 0, then starts fresh tweens. It never stops the tweens from a previous call. Those keep updating the layout element, the image colour and currentValue until they complete. The label tween is the worst case: it runs half a second behind and calls UpdatePercentageLabel on every update, so a stale label can overwrite a fresh one. I'll kill the existing tweens before the reset: DOKill on barLayoutElement and on imgBar. The label tween isn't bound to a component target, so I'll keep a reference to it in a field, labelTween, and kill it explicitly. The reference is null before the first call, hence the null check.

A test should call the method twice in quick succession with different values. It should then assert that the height, colour and label all settle at the second value. It should also check that the label never jumps back to an earlier target while the second animation plays.